When the text box is empty and I click the PDF417, QR or DataMatrix encode button, the form crashes before the encoder ever runs. It should behave like other bad input: show the usual "Encode error!" message and leave the current barcode image as it is, instead of throwing an unhandled exception.

Each of the three encode paths copies DataStr into the byte array ba, sets nDataLength, and pins the array with fixed (byte* array = &ba[0]) before calling PtPDF417Encode, PtQREncode or PtDMEncode. When DataStr is empty, ba has length zero, so taking &ba[0] throws an index-out-of-range exception before the native call. I could add an explicit empty check in each handler, but pinning the array itself with fixed (byte* array = ba) is simpler. For an empty array C# yields a null pointer rather than throwing. That sends nDataLength of 0 and a null pData to the encoder, which probably rejects empty data and returns an error, so the existing error handling shows the message.

I'll update the comment on the PDF417 block to say this. The test should set StrTextBox to "" and click all three buttons. Each click should produce "Encode error!", and BarPicBox.Image should stay the same object.